On the FLDWAV file form, the default upload file name shown when a water system is selected should come from the river set this form instance was given. The form should stop depending on a value shared through the `PrimitiveFileForm` type, so the suggested `FileCode` + ".FWI" name always matches that instance's data.

Today `OnWaterSystemChanged` calls the base handler and then fills `TextBox_FilePath` with `FileCode + ".FWI"`. It looks up `FileCode` with `PrimitiveFileForm.RiverSet[...]`, reaching the river set through the type name rather than through the form. The sibling forms say their data arrives as [0] = connector and [1] = riverSet, so the river set belongs to each form. The fix is to read `this.RiverSet`, which is probably now an instance member on the base class; I still need to check that in the base class. Mixing a shared lookup with per-instance data is the mismatch I want gone.

I am also adding the `Exception = System.Exception` alias, as the new sibling forms do. Probably one of the imported DRARODOR or COSFIM namespaces makes a bare `Exception` ambiguous. Indexing still uses `ComboBox_WaterSystem.SelectedIndex`, so the combo order must keep matching `RiverSet`. A test should select a water system and check that the path equals that entry's `FileCode` plus ".FWI".